The tray monitor updates its notification-area icon from a background thread, because the service-status poll runs on a thread-pool thread. Touching WinForms UI off the UI thread is unreliable, so the icon may misbehave. The periodic status check should update the tray icon from the UI thread instead.

Right now the monitor creates a System.Timers.Timer with a 4000 ms interval. Its Elapsed handler, ServiceChecker, calls ServiceStatus, which probably repaints the NotifyIcon. Elapsed fires on a thread-pool thread, so the tray icon is being changed from outside the thread that owns it. WinForms controls and NotifyIcon expect calls from their own thread, and this can cause intermittent glitches or cross-thread exceptions. I could wrap the body of ServiceChecker in an Invoke, but a NotifyIcon has no Invoke of its own, and I would need some control or a synchronization context to marshal through. The simpler fix is to use System.Windows.Forms.Timer, whose Tick runs on the UI thread's message loop.

The interval and the poll behavior stay the same: 4000 ms, and the timer is enabled right after the first ServiceStatus call. The handler signature changes from ElapsedEventArgs to EventArgs. The Tick event only fires while a message loop is running. Application.Run is probably started later in startup, but I should confirm that. A slow ServiceStatus call will now block the UI for a moment, which should be fine for a service query. The using for System.Timers may no longer be needed. A test should check that ServiceStatus runs on the UI thread and that the icon still changes when the service starts or stops.